The reply to an update-QC-single-set request sets its status with CommonValue names that do not match the ones the rest of the library uses. This probably stops the project from building. The reply should carry the library's standard OK or failure status, with the request's serial number echoed back.

Right now the handler copies cmd.SerialNo into the ack and sets ack.St to CommonValue.Ok or CommonValue.Error, depending on isOK. It then calls IvdReplyUpdateQCSingleSetRequest and treats a return of 1 as success. Elsewhere, CommonValue values are spelled COMMONVALUE_OK, COMMONVALUE_FAIL and COMMONVALUE_NO. The new CreateAckOk and CreateAckFail helpers use COMMONVALUE_OK and COMMONVALUE_FAIL. So Ok and Error are probably not members of the enum. The fix is to map isOK to COMMONVALUE_OK and its negation to COMMONVALUE_FAIL.

I could add Ok and Error as aliases in the enum. That would leave two spellings for the same wire values, so I'd rather use the existing ones. I could also build the ack with CreateAckOk or CreateAckFail. Those helpers take a CtrlName and set a fresh struct, though, and I'd need to check that this doesn't drop anything the current ack already holds. For now I'm keeping the one-line change. Any other uses of the old names still need a look.

A test should pin down three things: isOK true sends COMMONVALUE_OK, false sends COMMONVALUE_FAIL, and the SerialNo matches the request in both cases.